When the utility reads the printer's current IPv6 address and link-local address, it writes them into plain labels. The form now shows these values in dedicated IPv6 address controls, so the read-back values should appear in those controls and stay consistent with the rest of the network page.

In the two IPv6 cases of the response handler, the code formats the address with TCPConnection.IPAddressNonTransitional(true, ipAddress). It then marshals it onto the UI thread with myForm.Invoke and assigns it to label_IPV6_IP_Address and label_Current_LinkLocal_Address. The form is moving these fields to address-entry controls. The same move is happening elsewhere: the Bluetooth BD address goes into a MAC address control, and the subnet mask goes into an IP address control. So the read path has to target iPv6AddressControl_Current_IP and iPv6AddressControl_Current_LinkLocal. I keep the formatting call and the Invoke wrapper as they are and change only the target.

Setting Text on the new controls probably needs a string in the form the control parses. Whether it accepts the non-transitional form produced here still needs a look. The old labels may have been removed or still be referenced elsewhere, which also needs checking. A test should feed a known address through each case and confirm the matching control shows that exact string.